The launcher's main window lists the Evvera mods, the profile line, the game version, and the theme and language choices, but players have no way to see the Evvera truck itself from inside the launcher. I want a 3D view of the truck model in the main window that the player can show and hide. While the model loads, the window should say so. If the viewer cannot work, the window should say that too. The viewer's labels should follow the chosen language like the rest of the window, so the launcher feels complete and players can see what they are installing.

Today MainWindow builds its rows, orders them, and wires up the theme and language boxes in the constructor. RefreshTexts rewrites every code-built label through Localization.T: status, profile status and game version. The language handler calls Localization.Set, refreshes each row's language, then calls RefreshTexts. Nothing in the window knows about a 3D model, so the viewer has to slot into this same pattern, and the header comment needs to list the viewer among the window's parts.

I plan to keep the rendering out of MainWindow. A VehicleViewerHost wraps the view element (ViewerView in the XAML). It takes a small static table of VehicleViewerModel entries and an initial model id, and it reports a State and a StateChanged event. The window then only holds a shown/hidden flag and turns state into text. I could instead manage visibility and loading directly in MainWindow, but that would add web-view or model-loading details to a class that already handles installs, pausing and consent. The table starts with just the truck: its id, the glb file name, a display name, an alt text, and camera orbit, target and field of view. That leaves room to add more vehicles later without touching the window logic.

For the labels, I drive everything from RefreshTexts. The button reads "Mostrar visor 3D" or "Ocultar visor 3D" depending on viewerShown. The status text is "Cargando modelo 3D…" while loading, "Visor no disponible" on failure, and empty otherwise. Subscribing StateChanged to RefreshTexts keeps the status current when loading finishes or fails. The host probably raises that event off the UI thread, so I need to check whether RefreshTexts must be dispatched. On a language change, the host also gets Localization.Language through SetLanguage, since its own texts, such as the model's name and alt text, may be localized on its side.

The click handler is async void. It flips viewerShown and refreshes the button first, so the label changes at once. Only then does it await ShowAsync, or call Hide. The edge case here is rapid clicking: a Hide can arrive while ShowAsync is still running. The host should tolerate that, and I need to check that it does. A failed show should leave the button saying "Ocultar" with the status reporting failure, rather than throwing out of the handler. The viewer has to be constructed before any RefreshTexts call that reads viewer.State, so I create it right after Reorder. I also need to check that nothing earlier in the constructor refreshes texts.

A test should cover a few things. The button text toggles on each click. The status text follows each viewer state, including the empty text once loaded. Switching language updates both viewer labels and forwards the language to the host. The XAML needs ViewerButton, ViewerStatusText, ViewerView and the Click binding, and the translation tables need the four new Spanish strings.